Removing arguments from a command such as DotNetNuGetSign through RemoveArgs does more than remove them. Any argument that appears more than once in the remaining list is collapsed to a single copy, even when it was not asked to be removed. Command lines often repeat a flag legitimately, for example one flag per value, so the resulting process gets different arguments than the user intended. RemoveArgs should drop only the requested values. Every other argument should stay in its original order and keep its repetitions. This applies to every command type that offers RemoveArgs, not just NuGet sign.

Both RemoveArgs overloads on DotNetNuGetSign build the new argument list with LINQ's Except over the current Args, or over an empty list when Args is null. Except has set semantics: it yields each distinct element of the source once and skips anything in the second sequence. Removing "--foo" from a list like "-p", "a", "-p", "b" therefore does more than drop "--foo". It collapses the second "-p", and the resulting command line changes meaning. Even removing nothing deduplicates the list. That is the whole bug. Every other constructor argument is passed through unchanged, so the fix is confined to the Args expression.

I will switch both call sites to a Without extension. It should filter the source sequence and keep every element not contained in the removal set, preserving order and multiplicity. It has to work over IEnumerable<string>, because that is what these call sites feed it. Hand-writing a Where filter at each site would also work, but the same pattern recurs across many command types: DotNetNew, DotNetNewList, DotNetFormatAnalyzers, VSTest, DotNetPack and others. One shared helper keeps them consistent. I still need to confirm whether that helper already exists and where it lives, so it is in scope for all of them.

There are a few edge cases. The params overload checks Args for null up front, but the IEnumerable overload does not. Except currently throws ArgumentNullException there, and I want Without to behave the same rather than silently returning everything. The removal set may also be enumerated repeatedly, so the helper should materialise it once, probably into a set. Tests should pin four things: duplicates in the kept arguments survive, order is preserved, every occurrence of a removed value disappears, and a null Args on the command still yields an empty list. I would run these against several command types, not only NuGet sign.